The survey filer has no test for a primary location ID that matches none of the worksites. The expected behaviour is that the filing still succeeds with no errors and treats the first worksite as headquarters. This fallback needs pinning down so it cannot silently regress.

The existing tests build a filing from a sample document through `Build`, which lets a test change the XML first. They check the error count and the fixed-width output records. This case is probably already handled by the fallback when the `EEOPrimaryLocationID` value finds no worksite, but nothing exercises it. I am adding a test only. If it fails, the production code will need a look, but I don't plan to change it up front.

The test sets the `Value` attribute of the single `EEOPrimaryLocationID` element to a name that matches nothing. It asserts that `ErrorCount` is zero, so a bad reference is not reported as an error. It then reads the output file and checks that the second record carries "ACME HEAD OFFICE" in the name field at offset 15, width 35. That is the first worksite in the sample. It also checks that cell 14 of that record, split with `Cells` at 10, is "0000002". That ties a second field of the record, not just the name, to the first worksite.